When a building curve line's path passes through an object that sits alone under a different parent (for example world plan, then one placement on a floor plan, then back), the group draws its lines, but destroying the group leaves some of them behind. Showing the group has the same gap. Destroying or showing a curve-line group should reach every line it created, however the path is split. This matters because leftover arrow lines stay in the scene and are saved with it.

The curve-line builder splits the object path wherever consecutive objects have different parents. It then creates one ArrowLine for each segment of two or more objects, naming it userId plus "_" plus the loop index i. A one-object segment gets no line, but it still uses up its index, so [[A,B],[C],[D,E]] produces userId_0 and userId_2. The show and destroy routines walk the ids upward and stop at the first one they don't find. They stop at userId_1, so userId_2 is never shown or destroyed. That is the leak.

I could make show and destroy scan past gaps, but they don't know how far to scan. The simpler fix is to keep the ids dense: a separate lineCount that goes up only when a line is actually made, used in place of i. Then [[A,B],[C],[D,E]] gives userId_0 and userId_1. I'll update the summary and the inline comment to say that. One edge case is a path made only of singletons, which makes no lines at all and leaves nothing to find. That is fine. While here, the loop that enables door or window colliders per floor plan executes each CmdEnableOpenedDoorOrWinColliderInFloorPlan but never adds it to cmdList. It should probably be recorded like the others, though how cmdList is consumed still needs a look.

A test should build placements a1 and a2 on the world plan, c1 on fp1, and e1 and e2 back on the world plan, then create the group over that path. It should assert that exactly two arrow lines are saved. After DestoryCurveLineForBuilding, it should assert that none remain.